The provider setup in this file still refers to the provider interface by its old qualified name, `Serial.Template.Management.IProvider`. The interface now resolves as `Serial.IProvider`. The file should use the current name so it builds and stays consistent with the other files that are moving to updated type paths.

Right now `SetupProvider` and the generic `CastInstance<T>` both take a `Serial.Template.Management.IProvider`. `CastInstance<T>` runs once per type check, so eight times per provider. It assigns through the callback only when `Instance()` returns a non-null object of type T. I need those parameter types to name `Serial.IProvider`, because that is what the interface is called now. Other files in this batch are getting the same treatment. For example, the `RideStationData` and `SaveDataCorrectData` proxies now derive from `Serial.FF5.Management` bases, and several UI types move between namespaces.

I'm changing only the two signatures and keeping each method body as it is. The cast-and-callback logic stays independent per check, so a null instance still never clears a stored provider. I still need to check that every caller passes something typed as `Serial.IProvider`, and that no other use of the old path remains in the file. A test should register providers that match several types, none, and one with a null instance. It should confirm the properties fill exactly as before.